In LogicDiagramParser, two local variables have unclear names that make the code harder to follow. In the step-validation loop the step id is held in `skeID`. In the repeater loop-step logic the destination step's order number is held in `skeNumber`. Neither name says what the value is, so a reader has to trace each one back to see what it holds. Rename them to say what they hold. Behaviour must not change, because this is a readability cleanup only.

In the first loop, over `stepsLookup`, the value held in `skeID` is just `entry.Key`. It is passed to `valInfo.ContainsKey`, `valInfo.Add` and `CreateStepParseInfo`, so it is a step id and `stepId` is the honest name. Further down, `skeNumber` is read from `branch.StepOrderNumbers[destinationStepId]` and marked "// start". It is compared with `item.Value` to set `isValid`, then passed to `GetRepeaterLoopStepsFromSameLevel`. The nearby comment explains that the loop target's number must come before the repeater's. So this value is the destination step's order number, and `destinationOrderNumber` matches both `destinationStepId` and that comment. I could lean on the comments and leave the names alone. But the names show up at every use, and the comments don't travel with them.

Both variables are locals, so the rename stays inside the method. I still need to check that no other local in either scope already uses `stepId` or `destinationOrderNumber`, since a clash would fail to compile or quietly shadow something. I also need to replace every use, including inside the `ContainsKey` guard and the `GetRepeaterLoopStepsFromSameLevel` call. Nothing about the comparison `destinationOrderNumber < item.Value` or the order of operations changes. No new test is needed; the existing parser tests should pass unchanged, and that is the check that it is a pure rename.